The configuration tool should run under Mono on Linux as well as on Windows, and today it doesn't. The network graph view asks Windows directly whether Ctrl is held, which Mono cannot answer. The station background image is loaded from a path built with a hard-coded backslash, so it is not found on Linux. While this code is being touched, the graph view's edit modes and the station test result values should get clearer names, and the graph view's mouse behaviour should be covered by tests.

In the main form, the background image path is built by joining Application.StartupPath, "\\img\\" and the configured ImagePath. On Linux that backslash becomes part of the file name, and Image.FromFile fails. I'll build the path with System.IO.Path.Combine instead, nesting two-argument calls rather than using a three-argument overload. That is probably the safer choice if the project targets an older framework. ImagePath may itself hold a separator from a Windows-made config, and that is worth checking separately.

The graph view's isKeyDown calls GetKeyState from user32.dll through P/Invoke, and Mono does not provide it. The view only ever asks about Ctrl, so I'll answer from Control.ModifierKeys, which Mono supports. The function will return true only for Keys.ControlKey. That narrowing is deliberate, but any future caller asking about another key would silently get false.

In the same pass I'm renaming the GraphViewEditMode members: Select becomes Selecting and Scrolling becomes View. TestResult.Undefined becomes NotTested. Every reference has to follow. That covers acSelectMode_Update and acSelectMode_Execute, enable(), the designer's initial EditMode, and the station test dialog check that decides whether NotAvailable and ShowWarning are updated. The logic there stays the same: only a result other than "not tested" overwrites the availability flag. The comment above that check still says "Undefined" and should be reworded to match.

The tests should drive the view through mouse events. They should cover linking two nodes in Linking mode and firing UserLinking once. In selecting mode they should check that a click selects a node, a press-move-release drags it to the release point, and a click on empty space clears the selection. They should also pin down that a label moves with its node, and that removing a node drops its links.